Changing the password from the profile screen doesn't work. The command behind it never runs, and the request puts the email and both passwords into the URL instead of sending them as a JSON body, as other account calls do. Users need to be able to change their password.

The command whose action ends by clearing ValidPassword has a can-execute delegate that always returns false, so the control bound to it is never enabled. I'll make it return true so the action's own checks decide what happens. I won't add a validation predicate yet, because nothing here raises CanExecuteChanged for it.

In UpdatePassword the code serializes the whole User into a StringContent called str but never sends it. It calls HttpConnection.GetAsync with Email, NewPassword and OldPassword escaped into the query string, and Id appended unescaped. The forgot-password call already sends JSON through HttpConnection.PostData, so I'll do the same here. I'll serialize just those four fields, with OldPassword taken from User.Password, and post them to the CHANGEPASSWORD URL with no query string. The server endpoint probably has to accept a POST body, which still needs checking. Null email or password values just serialize as nulls. The success branch, which updates GeneralSettingsValue and User.Password, stays as it is. A test should check that the command can execute, that a POST carries those four fields, and that the stored password changes only when the response succeeds.